Across the codebase, several spots cast values to a type they already have. Examples are the QOI encoder's opcode bytes passed to AddValueToByteList and packet slot and tile fields written to the stream. These casts add noise, trigger analyzer warnings and hide which conversions actually matter. Remove them without changing the bytes produced.

In the QOI encoder, the run-length and pixel branches write their opcode with an explicit cast before the payload: QOI_OP_RUN_LONG before AddValueToByteList_7BitInt(runCount), and QOI_OP_RGB and QOI_OP_RGBA before the color data. The cast to byte is only redundant if those constants are already declared as byte. I need to confirm that. If one were an int, dropping the cast could bind a different AddValueToByteList overload and emit four bytes instead of one, which would break the format. The casts on r, g and b stay for now, because those locals are probably wider integers and do need the narrowing.

The same cleanup applies elsewhere. The packet constructors write slot and tile, which should already be bytes. The deflate buffer uses ChunkSize, and the table uses columnWidths[i], which should already be ints. An index alias in the cell loop that only copies i can also go. A test should encode a fixed image that exercises long runs, RGB and RGBA ops, and then compare the output byte-for-byte against the current result. It should also check the serialized lengths of the two packets.